The key-press filters for the callsign and digipath text boxes have opaque names like txt_09AZ2_KeyPress and txt_09AZ3_KeyPress. The names don't say which characters each one accepts, so the wrong filter is easy to wire up. I'd like them named for what they allow, with behaviour unchanged.

Right now txt_09AZ2_KeyPress accepts backspace, ASCII letters and digits via isAsciiAlphaNum, and '-'. txt_09AZ3_KeyPress accepts the same set plus '/'. The trailing 2 and 3 carry no meaning, so you have to read each body to see that one adds the SSID hyphen and the other also adds the slash suffix. I'm renaming them to txt_09AZHyphen_KeyPress and txt_09AZHyphenSlash_KeyPress so the allowed set is in the name.

I'm changing no logic. That rules out the alternative of folding them into one parameterised handler, since that would touch behaviour the designer wiring relies on. Because these are event handlers wired in designer code, every KeyPress subscription has to follow the rename: txt_AprsCommon_Callsign in this form, the txt_DigiPath_P8x boxes, and txt_Gm_CallSign. Any other references probably still need a search so the build doesn't break. A test should pin down that typing '-' in the APRS callsign box is accepted and '/' is rejected, while the digital-mode callsign box accepts both.